Test helpers that hold a key or pad button press it, run the game, then release it, all by hand. This sequence is repeated in several places with slightly different timings. Held-input scenarios should go through one shared way of holding a control for a duration, so tests behave consistently and match how a player actually holds input.

Right now `Hold(ButtonControl)` calls `InputTestDriver.Press`, runs the game for 0.1s, calls `Release`, and runs another 0.1s. The local `HoldEnter` helper does the same thing with Enter: it presses, runs 1.6s, releases, then runs 0.2s. Each caller manages press, release and timing on its own. That duplicates logic, and it means the release step could be skipped or mistimed if a caller is interrupted. I want a single `HeroPlayer.Hold(button, duration)` that owns press, run and release. The callers then only add a short settle run afterwards, 0.05s for the plain hold and 0.15s for the buy-by-holding case. The `Hold(Key)` overload stays as it is and forwards to the button overload.

`HeroPlayer.Hold` itself probably lives in another file that is part of this change. I still need to check that it actually advances `GameHost` for the full duration and releases the control at the end. If it didn't, the held-navigation and hold-to-buy tests would change behaviour. The tests worth re-running are the card purchase held for 1.6s and the navigation holds. The question they answer is whether the shorter settle times are still enough for the UI to react after release.